The registry-cleanup code that finds and removes the publisher add-in's leftover VSTA, VS and VSI entries under the current-user hive uses unclear local names. The array of subkey names is called `signNum`, as if it held a count, and the loop variable over it is just `j`. Both the check pass that logs "未删除" and the pass that deletes subkey trees are hard to read and review. The names should say what the values hold. Behaviour must not change at all: the same keys are opened, matched, logged and deleted. Sibling cleanup code elsewhere in the project is being tidied the same way.

There are two loops with the same shape. Each opens a base path from `arrRegPath[i]` under `regCU`, calls `GetSubKeyNames()` on it, closes it, then reopens each child as `basepath + "\\" + j`. It reads every value name and compares the lowercased value with a fixed marker: "telvivik.mobileplatform.xxtpublisher", "xxtpublisher", or the file URL of xxtpublisher.vsto. The first loop only logs the matching path with "未删除". The second calls `DeleteSubKeyTree` on it. Both `break` after the first match; in the delete pass that stops reading a key that was just deleted, and the log pass's comment depends on the break stopping at the first matching value. None of this is wrong. The trouble is that `signNum` reads like a number and `j` reads like an integer index, yet both are strings.

I am renaming `signNum` to `subKeyNames` and `j` to `subKeyName` everywhere they appear. That covers the `OpenSubKey` path, the three `log.Info` calls, and the three `DeleteSubKeyTree` calls. I thought about pulling the two near-identical blocks into one helper that takes an action, since the code clearly invites it. I am leaving that out. The check pass and the delete pass probably sit in different call paths, and a shared helper would change structure I would then have to re-verify against the registry. A pure rename carries no behavioural risk. The matching copy in the magazine cleanup code gets the identical rename so the two stay easy to compare.

For edge cases, a rename must not capture an existing name. `name` and `valueName` are already used in the inner loop, and so is `regSub`, so I pick names that differ from all of them. The string concatenations have to stay exactly as they are, including the `"\\"` separator and the mix of base paths. The `OpenSubKey` call uses `basepath`, while the log and delete calls use `vstaBaseRegPath`, `vsBaseRegPath` or `vsiBaseRegPath`. I will not touch that mix, even though it looks odd, because changing it would change which key gets deleted.

Nothing outside these methods refers to the locals, so no callers change. I still need to check that the renamed identifiers do not shadow a field of the same name in the class. `regSub.GetValue(name)` can return null and `OpenSubKey` on a child can return null, and both paths are left exactly as they were. This change is only about naming.

There is nothing new to test, because behaviour stays the same. A check should confirm that the same keys are logged or removed as before. Set up a throwaway current-user key with children that carry each marker value plus one that does not. Run the log pass and confirm one "未删除" line per matching child with the full path. Run the delete pass and confirm that only the matching children are gone and the others remain. A clean build is the main check that every use of `j` was updated.